The campaign tests for the technology screen give themselves army chips for racial 1 through direct calls such as AddArmyChipItem(11, 10) before they exercise unlocks, enhancements and evolutions. A freshly logged-in player should already own the chips these flows need, so the tests are checking a state no real login produces. The login data should grant enough step 1 and step 2 chips, and the tests should rely on it.

Today the fake login response in RID10Request fills dataStorage with various entries but no army chips. So each campaign test adds chips itself: 10 of id 11 before confirming the unlock of 1016, again before enhancing 1001, and 20 of id 12 before the evolution step after SetTechnologyLV(1001, 5). I want the login data to carry [30,[11,50]] and [30,[12,20]], on the assumption that entry type 30 is the one that feeds army chip counts. The 50 step 1 chips should cover the unlock plus the enhancements, and the 20 step 2 chips the evolution. Then the top-ups can go, with a short note in the unlock test that the chips come with the login.

The catch is the tests that depend on having no chips. The one that confirms and expects a panel back, probably a "not enough chips" prompt, must now clear id 11 after login. The struct-level test that expects 1016 as LOCK and 1001 as EHANCE_NOT_YET must clear ids 11 and 12. I clear them by adding the negative of GetArmyChipItemNum instead of hard-coding -50 or -20, so they keep working if the login amounts change. Tests should pin down that the unlock and the evolution succeed with login chips alone, and that the empty-chip states are still reached.